When the client registry key has no ServerName value, the client host fails while reading its settings instead of connecting to the server on this machine. Reconnecting also starts another handshake thread each time, so duplicate handshake loops pile up. The client should default to the local machine and keep a single handshake thread across reconnects.

In the settings read, LocalPort and RemotePort already fall back to "2002" and "2001" through the two-argument GetValue. ServerName has no default, though. When that value is missing, GetValue returns null and the ToString call throws. A key that holds only RemotePort should still work, so I give ServerName a "localhost" default in the same way as the ports. The test should create the client key with only RemotePort, send a command through a client, and expect the echoed reply. It should then delete the key so other tests are not affected.

The connect routine registers the event handler and then starts a new ShakeHand thread on every call. A reconnect therefore adds another handshake loop alongside the one already running. I'm moving the thread into a field and starting it only when that field is null. That keeps the running thread on reconnect rather than killing it and starting a new one, and probably the existing loop picks up the new ServerIgr. I should still check that ShakeHand really reads the field each time and does not capture the old proxy.